In the monitoring code that reloads the commission dictionaries (standard, personal cabinet, emoney, residue), the three values received from `Loader.Instance.LoadCommission` are stored in locals named `comment`, `detailedComment` and `result`. Those names do not say what the values are. The loader appears to return a failure cause in Ukrainian, Russian and English, and only the first one is logged. The names should make clear which language each value holds, so readers can see that the Ukrainian cause is the one being logged. Runtime behaviour must not change.

This part of the monitoring routine checks whether each commission dictionary exists in the database. It does so for `CommissionType.Standart`, `PersonalCommission`, `Emoney` and `Residue`. If one is missing, or has fewer entries than `entryQuantity` expects, it optionally sleeps, logs that it is downloading from the server, and calls `Loader.Instance.LoadCommission` with four out parameters. The first three are strings declared once, right after `_callBackProgress(8)`: `comment`, `detailedComment` and `result`. The fourth is a `Task`. On success it logs and handles the task if there is one. On failure it logs a fixed Ukrainian message, then logs `comment` if it is not null or empty, then calls `_callbackErrorCause`.

The problem is the names. `detailedComment` and `result` are never read after the call, and `comment` only goes into the trace. The loader's out parameters are probably a failure cause given in three languages. I still need to check the `LoadCommission` signature to confirm the order is Ukrainian, Russian, English. Under the present names, the value being logged could be read as a generic status or a summary. It is really the Ukrainian text, which fits the Ukrainian trace messages around it. Someone editing this later could easily log `result` and assume it is a success flag or a message.

I will rename the three locals to `causeUa`, `causeRu` and `causeEn` in the loader's order. I will use them in all four `LoadCommission` calls and in the four failure branches that check and log the first one. Another option is to discard the unused outputs with `out _`. That would hide the fact that the loader offers the cause in other languages. It would also make the four call sites look different if someone later wants the Russian or English text. The shared declarations are reused across the four blocks, so keeping them and renaming them is the smallest change.

Behaviour stays exactly the same. The same argument positions are passed, and the value checked with `String.IsNullOrEmpty` is still the first out parameter, now called `causeUa`. The `_callbackErrorCause` messages keep their fixed Ukrainian strings, including the `\n` line breaks in the personal cabinet and emoney cases. The `needSleep` handling and the `Thread.Sleep(10000)` calls are not touched. Because the variables are out parameters, each call assigns them before they are read, so reusing them across blocks stays correct.

Other changes: none are needed in other files, because the loader's signature stays as it is. Inside this method, all four `LoadCommission` calls and all four failure branches must be renamed together. The declarations sit before the first `if`, so a missed use of `comment` would fail to compile. I should also search the rest of the method below these blocks. If `comment`, `detailedComment` or `result` are reused later, for example by other loader calls, those uses must be renamed too, or given their own locals if they mean something else there.

There is no new logic to test, so a test would only confirm that behaviour is unchanged. With a loader stub that fails and returns a non-empty first cause, the trace should contain that first string after the "Не завантажили…" message for each commission type. The error-cause callback should receive the unchanged fixed text. When the first cause is empty, nothing extra should be traced.